The medication list methods use a local named `retRallalia`, and the patient validation methods use `rallalia`. Neither name says what the variable holds. Readers have to trace each use to work it out. These locals should get descriptive names, and the behavior must not change.

In `GetMedicationList` the local `retRallalia` is a `List<Medication>`. The method fills it under `MedSyncRoot` from the result reader, taking column 0 as the id and column 1 as the description, and then returns it. The name is unclear and describes nothing. The same name appears in the wrapper `GetMedicationList`, which assigns it from `LocalStorage.Instance` and returns an empty list if an exception is caught. The validators `ValidateWeight`, `ValidateHeight` and `ValidateLastDoctorVisitDate` use `rallalia` for a `ValidationContainer`.

I'll name them after their contents: `medications` for the lists and `validations` for the containers. I considered a broader refactor while I'm in these methods, but a pure rename keeps the review trivial. The renames are local to each method, so callers and signatures stay the same. I still need to check the rest of the validator file for other uses of the old name. The existing tests should pass unchanged. The useful things to confirm are that an empty list still comes back on failure and that the validators still give one message for empty input.